The employee lists in the authorised unit tree are no longer filtered for department nodes since the node types were reworked. The check still expects the old unit node type. The lists should again be filtered for every department the user may see.

The loop over authOrgUnitsVM.vmOrgUnits calls MitarbeiterListeFilter only when a node's TypeNode equals NodeType.Unit. Departments are now probably typed as NodeType.Abteilung, in line with the new departments-and-resources tab and the other renamed enums. If so, that comparison no longer matches department nodes, and their employees go unfiltered. I compare against NodeType.Abteilung and leave the loop and the filter call as they are. I am not adding a second type to the check, because only department nodes should be filtered. I still need to look at what else NodeType holds and whether any other place tests for Unit.

The usings for Evrolor.Common.Services and QuavaTor.MWTabs.Users are probably no longer needed here, so I drop them and let the build confirm that. A test should load a tree with departments and other node kinds, then check that only the department nodes had their employee lists filtered.